The key-forwarding handler for the embedded rich text box compares Access key codes against bare numbers such as 46, 67, 86, 88 and 87. Comments have to explain what each number means. Redundant short casts on zero and two add clutter. I want the Delete, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+W checks to read as named keys, with behaviour left exactly as it is.

Today the handler focuses the rich text box. When KeyCode is 46 and Shift is 0, it raises a synthetic Delete key down and zeroes KeyCode. When Shift is 2 (Ctrl), it switches on 67, 86 and 88 to call Copy, Paste and Cut, zeroing KeyCode each time, and it lets 87 (Ctrl-W) fall through untouched. The numbers are virtual-key codes, and System.Windows.Forms.Keys already names them: Delete, C, V, X and W carry those same values. Using the enum removes the need for the "key code 46 is Del" and "67, 86, 88 are C, V, X" comments.

Switch case labels must be constants of the switch's type, so each Keys member needs an explicit (short) cast. Keys.C and the others are small enough that the cast keeps the same value. The (short) casts on 0 and 2 are redundant, because Shift widens implicitly to int in those comparisons. The Shift == 2 check stays a plain number, since Keys has no matching Ctrl bitmask for Access's Shift argument. A test should confirm that Delete, Ctrl+C, Ctrl+V and Ctrl+X still reach the text box with KeyCode zeroed, and that Ctrl+W still passes through unchanged.